Three lobby behaviours are wrong. A room bought while the housing popup is open stays hidden when the popup is reopened, so the player cannot see what they paid for. Pinching the lobby room in and back out does not return it to where it was: the position drifts instead of scaling about the centre. The Share button posts straight away instead of opening its "Share your house!" tooltip, and sharing from the tooltip posts twice. What we want: bought rooms appear on reopen, pinch zoom is reversible, and Share toggles a tooltip that posts exactly once and then closes.

The housing popup's refresh loops over rooms, pets and furniture, but it only ever calls SetActive(false) on entries missing from GLOBAL.iRoomIdx and the matching lists. Nothing turns an entry back on. A room unlocked through RoomView/Slot/Unlock/Buy therefore stays inactive after Close and reopen. I am making each entry's active state follow whether its index is in the list, for all three types. That way the result no longer depends on what the entry looked like before. The test buys a room with StartWith(1, 100), reopens Housing, and expects RoomView/rNN for GLOBAL.iRoomIdx[1] on screen.

In the pinch handlers, the code sets localScale first and then multiplies the position by the absolute new scale. A pinch in from 1 lands correctly, but repeated updates compound the shrink. A pinch back out to 1 multiplies by 1, so the position never moves back. The position has to scale by the ratio of the new scale to the old one, and it must be computed before localScale is overwritten. The existing clamps at 0.2 and 1 stay as they are. The tests check that "pinch in 300" gives a scale of 0.5 with x halved, and that pinching back out restores a scale of 1 and the original x.

TouchShareOnOff calls SocialMgr.Share(0) itself. TouchShare shares with its index and then calls TouchShareOnOff, so every tooltip share posts twice. TouchShareOnOff should only flip gShareTooltip. For the tooltip to receive taps, the host builds it as a ShareTooltip button that calls TouchShare(0), with a Text child, and starts it inactive. The tooltip test taps Share and expects Canvas/ShareTooltip/Text. A second tap must hide it with no [Share] logged. Share, then ShareTooltip, then a wait must leave it closed with exactly one [Share] line. The existing share test now has to tap ShareTooltip before it looks for the Social title.